The view-model layer has been reshaped: the settings view model the settings panel expects has been replaced by a differently named one, and its controls now go by new names. The settings panel still checks for the old type and reads the old member names, so it no longer builds and, with the wrong type, would silently refuse to bind. The panel should bind its language dropdown, light and dark theme toggles, and OK and Cancel buttons to the matching members of the new view model. Its visibility should still follow the view model's Visible flag at startup and on every change.

Today SettingView pattern-matches on SettingVM in BindImpl, UnbindImpl and OnPropertyChangedImpl, and fetches it with GetViewModel in InitializeViewImpl. It binds _languageDropdown, _lightTheme, _darkTheme, _okButton and _cancelButton to Language, LightTheme, DarkTheme, OkButton and CancelButton. The panel's active state comes from Visible: it is set once at init and again whenever a change named Visible arrives.

The settings view model is now ThemePanelViewModel. Its members are LocaleDropdown, LightThemeToggle, DarkThemeToggle, ConfirmButton and CloseButton. Visible keeps its name, so the visibility logic stays as it is, including the nameof(settingVm.Visible) comparison. The other views are moving the same way. HeaderView now targets TreatmentViewModel, the info dialog targets MessageDialogVM, and the treatment-functions view targets ViewOptionsViewModel. So this is a direct retarget to keep pace with the rest.

I'll change the type and member references in place and leave the view's serialized field names and the local settingVm name alone. That way prefabs and scenes keep their wiring. I considered keeping an alias or adapter type under the old name, but that would hide the rename instead of finishing it. The doc comments mention the old type, so they change too.

The risk is that every type check fails quietly. If any one of the four spots kept the old type, BindImpl would return false, or InitializeViewImpl would return early and leave the active state untouched, with no error. So all four have to move together. Unbind has to name exactly the same members as Bind, in particular CloseButton for _cancelButton and ConfirmButton for _okButton. Whatever builds the view model and hands it to SettingView probably needs a look as well.

A test should bind a ThemePanelViewModel and check three things. BindImpl returns true, and each control is bound to its matching member. The GameObject's active state matches Visible after init and after a Visible change. Passing some other view model returns false and leaves the active state as it was.